When the master sends an error transaction during a firmware update, the update loop logs an error saying the update stops, yet it keeps listening as if nothing happened. The update should end and be reported as failed in that case, so callers don't wait on a dead update.

In ListenForUpdateTransferMessages, when a request is flagged IsCommunicationError and carries exactly one payload byte, I log a warning with the error code. If that request's Address is below 1, it comes from the master, and I also log an error claiming the update stops because of the master's error transaction. Nothing actually stops, though. The old comment even says listening continues, so the log and the behaviour disagree, and the caller never learns the update failed.

The fix is to set UpdateError to true and call StopListeningData() right after that error log, inside the Address < 1 branch. I'd rather reuse the existing failure flag and stop routine than throw or return early, since they probably already drive cleanup and result reporting elsewhere. That still needs a check. Error transactions from slave addresses stay as warnings only. A test should feed a one-byte error payload from address 0 and assert that UpdateError is set and listening stops. The same payload from address 1 or higher should leave both untouched.